The cleanup step in the analyser that prunes stale cloud manufacturer component analysis objects builds a one-use temporary list before removing the objects whose grouped component is no longer among the part items. This reads inconsistently beside the neighbouring removals. Make it match them without changing behaviour.

This block removes entries from CloudManufacturerComponentAnalysisObjects in a few steps. The step I'm touching selects objects whose associatedGroupedDesComponentObject is non-null but is not contained in partItemObjects. It materialises them into a local named items and then passes that list to RemoveIfExists. The next step, which removes objects with a null associatedGroupedDesComponentObject, already passes its query inline. The local only serves to hold the list for one call, so I'll fold the query straight into the RemoveIfExists argument and match the style of the step after it.

Order of evaluation is unchanged. ToList still runs in full before RemoveIfExists starts, so the collection is never enumerated while it is being changed. That snapshot is the part I must keep, and why I won't pass a lazy query. The filter condition and the order of the removal steps stay exactly the same. Nothing else in the file should refer to items, though I'll check. Existing tests covering stale-object removal, if any, should pass unchanged. Any such test would check that only objects pointing to a component missing from partItemObjects are removed.